The contest tests keep their own private helpers for reading show output and for editing the save between runs, while other test classes already share such helpers, so the copies drift apart. One check for the coins-shortage popup only looks for "200" anywhere, which would pass on unrelated text. Each test also replays the whole first run, so a separate test for joining a league with a ticket costs a full extra run. The contest tests should use the shared helpers, check the popup's actual message, and cover ticket entry inside the existing pro-league result test.

Today this class has its own static Shown(output, command), which cuts the text after a command at the next "\n> " line. It also has its own SetSaved(key, value), which parses PlayerPrefs.json in SaveDir and writes one key into "ints" or "strings" depending on whether the value is an int. Other test classes already call Store with tuples for the same job, and they each carry their own Shown or Screen variants. I am moving Shown, Screen and the quoting Shown(text) into the base class as protected statics, so this class's private copy has to go or it would hide the shared one.

The shared Shown splits the output on "\n> " plus the command plus "\n" and takes the last run, or the n-th if asked. It asserts that the command ran at all. Its cut is the same as the old one here: everything up to and including the line break before the next prompt. So the existing Equal assertions on whole blocks, such as the Desc block with the rank, trophies and 3,000 coins, should keep their trailing "\n" and still match. Like the old one, it reads the last occurrence of the command, since After already gave what followed the last one. I need to check that no test in this class shows the same path twice and expects the first one.

I am replacing every SetSaved call with Store. That includes the one inside EndedEntry, which now stores the GradeTS string through Store((GradeTS, gradeTS)). Store takes several pairs at once, so where I need to seed two keys I can do it in one call. Store has to write ints and strings the way SetSaved did. GradeTS is a string and the coins and crw1 values are ints, so I should make sure Store writes each kind where the game reads it.

In the league-refusal test, the BuyCoins assertion only checks Contains "200", which any number or label could satisfy. I am pinning it to the Desc text "200 코인이 부족합니다", so it shows that the shortage message names the missing amount.

The separate ended-contest test replays the first run, ends a Gr01 contest and then joins Gr02 with the ticket it earned. Instead, I am folding the joining part into the pro-league test. There I seed ticketGr02 to 1 along with crw1 at 3000. After collecting the result, the test opens the contest lobby, enters Gr02 and shows the Ready contest title. That changes what the test expects afterwards. GradeTS is no longer "(null)" but starts with "Gr02", and ticketGr02 goes back to "0". The coins should still be "4500", because entering with a ticket should not charge coins, and the test pins that too. The merged test no longer checks the "루키티켓 1개 획득" reward text for ending a Gr01 contest, or that a second launch doesn't award it again. I should look for whether another test covers that, or accept the gap knowingly.

The tests should pin down four things. The ticket, not coins, pays for Gr02 entry. The title reads "루키리그 대회". The joined entry is recorded under Gr02. The ticket count drops to zero. The later relaunch checks in the pro-league test stay as they are.